When an extension method such as "Restore" replies with a result code, the value handed back to the caller does not carry that code, so callers cannot tell an asynchronous reply from other outcomes. Separately, the generated random 16-letter strings never contain 'z'.

When the reply JSON has a "Code" key whose value is not 2, the parsing code reads "Data" but leaves methodReturn.resultCode at whatever it already was. So the caller's resultCode does not reflect what the native side reported. A test should pin down that RunExtMethod("Restore", "") returns SGUResult.RESULT_ASYNC. The smallest fix is to cast the parsed Code to SGUResult inside that branch, before "Data" is handled. That branch already guarantees the key exists and the value parses as an int. I leave the Code == 2 path alone because I have not checked what it is meant to mean.

The random-letter loop calls random.Next((int)'a', (int)'z'). Random.Next's upper bound is exclusive, so 'z' can never appear. Passing 'z' + 1 makes the full a–z range possible. This is simpler than switching to a character table. The 16-letter length stays the same.